The sales document forms refer to document types under a mix of short, inconsistent names. "Fattura", "DDT", "Ordine", "NotaDiCredito", "NotaDiCreditoProvv", "DDTFornitore" and "MovimentoMagazzino" sit alongside fuller names such as "OffertaDiVendita" and "DDTEmesso". Sibling forms spell the same type differently again, for example "Ddt" or "NotaCreditoEmessa". This form should use the same, single set of document-type names as the rest of the sales module, so everything builds against one definition. Every type must keep its current behaviour: views, numbering, counterparty, hidden containers and the PDF-attachment lock.

This form's code branches on Entity.TipoDocumento almost everywhere. It locks AllegaPDFInDocumento unless the type is an invoice or a credit note, both on load and again in OnDataChanged. It chooses Proprieta.ViewName and Numerazione.ViewName for each type. It sets TipologiaControparte and the IdAnagrafica view to customers or suppliers. It hides some entries in the TipoDocumento combo and toggles the Fincato containers. All of these branches use short names such as Fattura, DDT, Ordine, NotaDiCredito, NotaDiCreditoProvv, DDTFornitore and MovimentoMagazzino.

The problem is naming drift. Sibling forms in Pellarex.Vendite already use, or are moving to, descriptive names: FatturaEmessa, NotaDiCreditoEmessa, DDTEmesso, OrdineDaCliente, OffertaDiVendita, NotaDiCreditoEmessaProvvisoria. Other forms in the module spell the same types as Ddt, NotaCreditoEmessa or FatturaProvvisoria. With one canonical TipologiaDocumento naming, this form has to reference the canonical members or it will not compile. So I rename every reference: Fattura to FatturaEmessa, NotaDiCredito to NotaDiCreditoEmessa, Ordine to OrdineDaCliente, DDT to DDTEmesso, NotaDiCreditoProvv to NotaDiCreditoEmessaProvvisoria, DDTFornitore to DDTEmessoAFornitore, and MovimentoMagazzino to MovimentoDiMagazzino.

I could add old-name aliases to the enum, or leave this form alone and keep both spellings alive. Aliases would keep this file building, but the ambiguity would remain, and it is what let each form pick its own spelling. Editing the references is purely mechanical. It leaves one name per concept and matches what the sibling forms do. I won't touch any other part of these switches. Preventivo, FatturaProvvigioni, RicevutaFiscale, RicevutaFiscaleProvvigioni, MovimentoCespite and the rest already seem to match and stay as they are.

The main risk is changing behaviour through the rename, so I check that each renamed member maps to the same concept. The PDF lock must still allow only definitive issued invoices and credit notes. The provisional credit note has to stay locked, as a comment in a sibling form also says. Both copies of that expression, on load and in OnDataChanged, must change the same way so they stay in step. The HiddenValues list casts members to int. I should confirm that MovimentoDiMagazzino carries the integer the old name had, or the wrong combo entry gets hidden. The same goes for any value persisted in the database. DDTEmessoAFornitore must still select the supplier registry and CodBollettariVendita. NotaDiCreditoEmessaProvvisoria must still share the SezionaliContabiliProvv case with FatturaProvvigioni and RicevutaFiscaleProvvigioni.

Other files need the same treatment. The sibling forms that test for DDT, Ddt, Ordine, OrdineFornitore, Offerta, FatturaProvvisoria or NotaCreditoEmessa must move to the canonical names at the same time. That includes the numbering filter for corrispettivo invoices, the CopiaCommittente and CopiaProprietarioMerce logic, and the margin-scheme check. I'll also search the module for any remaining short-name uses, including view or XML configuration that might refer to the enum by name rather than by value.

A test should go through every TipologiaDocumento value this form handles and check the behaviour. It should check the resulting Proprieta and Numerazione view names and the counterparty type and registry view. It should check the AllegaPDFInDocumento read-only state on load and after a TipoDocumento change, and the set of hidden Fincato containers. It should also check that the combo hides DocumentoGenericoReso, MovimentoDiMagazzino, MovimentoCespite, DocumentoRiepilogoVendita and ControOrdine. Run against the renamed code, the results must match what the current code gives for each type.